The registered-domain models do not expose the fields that the views and the reworked domain-registration API calls now expect. These are a `Tld` value, a contact identifier, a handle, a TLD dropdown list and a new contact identifier. Without them, binding and rendering break. Add them while keeping the existing properties working.

Both models in this file already carry their TLD as an id. The first has `TldId`, alongside `Handle`, `RegistrantName` and nothing for a contact. The second has `ExistingTldId`, `ContactId` and `RegistrantName`, but no handle, no TLD options and nowhere to put a replacement contact. The surrounding work moves the service client to REST-style routes and gives neighbouring models fields like `Tld`, `Tlds` and `DomainTLDId`, so forms and payloads probably refer to a plain `Tld`. I could rename the existing id properties, but other code probably still uses `TldId` and `ExistingTldId`. Instead I add `Tld` as a pass-through property on each model, so both names read and write the same value and nothing can drift.

The first model also gets `ContactId`. The second gets `Handle`, `NewContactId` and a `List<System.Web.Mvc.SelectListItem>` for the TLD dropdown. I fully qualify `SelectListItem` because I'm not sure which usings the file has. `List<>` still needs `System.Collections.Generic`, which I have to check is in scope. A test should confirm that setting `Tld` updates `TldId` and `ExistingTldId`, and the reverse.